Stopping the video player ends stuck worker threads by aborting them. Thread abort is unsupported or throws on newer .NET runtimes, and even where it works it can tear a thread down in the middle of native decoder work. Workers that miss the graceful-stop window should still end reliably, for every player instance, but should leave their loops cleanly at a wait point rather than being killed at an arbitrary instruction.

Today AbortThreadsAndClean first calls AbortThreadNicely. It then walks the static allTimeThreads list, which holds workers from every instance, and calls Abort on any thread still alive. The decoding loop runs while abortThreadsNicely is false and localThread is still decodingThread. It checks decoder initialization, calls Decode when vsd exists, sleeps 10 ms otherwise, and pings ffmpegThreadsMonitor on each pass. Abort can land anywhere, including inside ffmpeg calls. Newer runtimes do not support it at all. I want to replace it with Thread.Interrupt. That only takes effect when the thread blocks in a sleep, wait or join, and there it raises ThreadInterruptedException. A stuck worker therefore exits at a predictable point.

The decoding loop then needs a try around the whole while. It should catch ThreadInterruptedException and fall through to the existing tail, so the "localThread == decodingThread" cleanup still runs just as it does when the stop flag is set. Other worker loops, such as the loading thread and anything else that adds itself to allTimeThreads, probably need the same catch, or an interrupt will crash them with an unhandled exception. Those still need a look. One edge case: an interrupt sent to a thread that is not blocked stays pending until its next blocking call, which may fall inside Decode rather than the loop's sleep. The exception still propagates to the same catch. A test should start a player, keep a worker busy past the graceful wait, stop it, and check that the thread ends with no unhandled exception and that cleanup ran.